Several protobuf message types lose or corrupt data. A hub call whose arguments include a null does not keep them in place. A call with no arguments comes back without usable argument and type lists. Commission rates on a user contract are dropped in transit. Comparing two price quotes throws when a price item such as Last is unset. Copying an account info shares its hard-equity balances with the original. These messages carry trading state between processes, so the failures are silent data loss or crashes. They should round-trip, compare and copy correctly, and tests should pin that down.

The round-trip test for pbMessage only covers simple messages today, and I see five gaps. In pbHubReqNonInterfaceMethod, the Arguments setter records the string "null" in the type list for a null argument, but it puts an actual null into the List<byte[]> of encoded values. A null element in a repeated field probably cannot be written, so the entry is dropped or serialization fails, and the arguments no longer line up with their types. The parameterless constructor only calls base(), so when a call has no arguments the lists may never be created, and reading Arguments or Types back may give null or throw instead of an empty result.

For the null argument, I keep a placeholder, an empty byte array, next to the "null" type entry. That way every position survives and the reader can rebuild a null from the type. Skipping null arguments or renumbering them would be simpler, but it would break the pairing by index. For the empty call, I initialise both lists in the constructor. CommissionRates is marked [ProtoContract], but its two dictionaries carry no [ProtoMember] attributes, so I give them members 1 and 2. I need to check that decimal dictionary values keyed by OrderOpenOrClose serialize as intended.

pbPriceInfo.Equals calls Last.Equals(c.Last) and does the same for Total, High, Low, Opening, Closing and PrevSettlement. Any unset item on the left side throws. Using object.Equals handles null on either side and still defers to pbPriceItem's own equality. pbAccountInfo.GetCopy uses MemberwiseClone, which shares the HardEquities dictionary. I give the copy its own dictionary. Other reference-typed members may need the same treatment later, but HardEquities is the one I am addressing now.

The tests should pin down each of these behaviours. A call built with 1.5, null and "x" must come back with the same three values in order. A call with no arguments must come back with empty Arguments and Types. Commission values for Open per lot and CloseToday per value must survive a round trip. Two quotes that share a BidDOM and a Total, with the other items unset, must compare equal, and setting Last on only one of them must make them unequal. Changing a hard equity on a copied account must leave the original's value unchanged.